Two public methods on the item sheet have names that mislead callers. SendTable actually takes in a table instruction and unpacks it, and HandleFields really displays an item's fields for a given ID. Both should be renamed to say what they do, without changing behaviour.

SendTable takes inSendTableInstruction and unpacks only the instructions addressed to ItemSheet. Everything else goes on to the field set. Seen from this control, that is receiving a table, not sending one, so I am renaming it ReceiveTable. HandleFields takes an item ID, a tool type and an allow-edit flag. Its doc comment says it handles page visibility, shows the fields, rebuilds the tab set and restores the earlier selection. In short it shows an item, so ShowItem fits. I am keeping the parameter name inSendTableInstruction because it matches the instruction it carries.

I am doing a plain rename rather than keeping the old names as forwarding wrappers. Wrappers would leave two names for the same thing and keep the confusion alive. Because both methods are public, every caller still needs a look and an update. The same cleanup renames the handler types that the navigator wiring uses: NewbieHandler becomes ItemSheetNewbieHandler, NextInTreeHandler becomes ItemSheetNextInTreeHandler, PriorInTreeHandler becomes ItemSheetPriorInTreeHandler, and the reload-diagram handler becomes RefreshCurrentDiagramHandler. The bodies stay as they are, including the flag that stops SelectedValueChanged from raising Newbie. A test should confirm the build succeeds and that showing an item and routing a table instruction behave exactly as before.